In the IRIG card configuration code, the methods that read and write settings under the local machine registry store `Registry.LocalMachine` in a local variable misspelled `hkml`. It should read `hklm`, the usual abbreviation for HKEY_LOCAL_MACHINE, so the code is easier to read and search. Behaviour must not change.

Both GetParameter and SetParameter assign Registry.LocalMachine to a local named `hkml` and then open the `SOFTWARE\SELMERIA\IRIGPCI` subkey through it. GetParameter opens it read-only and returns early if it is missing. SetParameter opens it writable and falls back to CreateSubKey when that returns null. The name transposes the letters of the standard `hklm` shorthand. That is misleading and means a search for hklm finds nothing. The fix is a plain rename of the local in both methods, covering every use: the OpenSubKey calls in each method and the CreateSubKey call in SetParameter.

Because the variable is local to each method, nothing outside these two methods can depend on it, and no other file needs touching. I am not changing the key path, the null checks or the writable flag, so runtime behaviour stays exactly as it is. Beyond confirming the project still compiles, no test is needed. A round-trip of SetParameter followed by GetParameter should keep working unchanged.